Recruiting an apprentice in tests is written out twice: once as a private helper in one test class, and again inline in another test's Apprentice helper. Tests across classes should get a new recruit through one shared helper, so the steps stay the same everywhere.

Today one test class has a private Recruit helper. It snapshots the existing Character objects, sets the Recruitment room's pointsGained to NeededPoints, runs the engine for 1, taps the room's marker, runs a frame, and returns the single Character that was not there before. Another test class repeats the same steps in its Apprentice helper, but it returns FindObjectsOfType<Character>().Single(). That only works while no other character exists. I want one copy, on the static Play helper class that already has Build, Tap and Find, so every test class can reach it.

I'll keep the "before" snapshot and the Single(c => !before.Contains(c)) check. That way it returns the newcomer even when called more than once, as the loop over three tiles does. It also still fails if a tap produces zero or two new characters. Play has no Room helper, so it gets IProductionRoom through Find(...).GetComponent, and it needs System.Linq. After that, both callers move to Play.Recruit and the private copy goes. The existing tests exercise it; no new test is needed.